The financial-strengthening screen calls the item-amount calculation under a name that does not match the routine the other screens use, so the project probably does not build. Every screen should reach this calculation by one name, and loading the previous income-statement results should work again.

In frmZaiKyouka01, the code that loads the previous income-statement results calls CalcKmkKingaku.GetGcbCalcKmkKingaku. It passes kind "2", the selected year, vstrSiyoti, the licence number, the analysis serial, the amount-unit code, dtCalcKmkKingaku and False. When this returns False, the column is left as it was and no error is raised. Other callers use yet other names for the same call: CalcKmkKingaku, funcKeisanRenkeiKingaku, GetDefaultCalcKmkKingaku and Main. One routine under five names is probably why the build breaks. I am pointing all of them at CalcKmkKmk.

I am renaming the call sites rather than adding aliases in the module, because aliases would keep the scattered names alive. The argument list and the False branch stay exactly as they are. I still need to check that CalcKmkKmk takes these eight arguments in this order and keeps the same False meaning. A test should load this screen once with prior results and once without. With results, the items should be filled. Without them, the column should stay untouched and no message should appear.